When a custom notification with a daily send time is rescheduled, its creator job is registered under an id built right there, not the id the rest of the notification handling uses. Jobs for one notification then fail to line up. The scheduled job should use the notification's shared job id.

In the branch that reads notif.SendAt1, the code splits the value into an hour and a minute. It works out timeTo from those, then builds a Job_Creator_Custom builder under a local id of 19780 plus notif.Id. The surrounding code already has a jobId in scope, and it is probably what other paths use to find or replace this notification's job. Having two ids for one notification risks a scheduled job that those paths miss. That can leave stale jobs around or create duplicates. I still need to check where jobId is assigned and confirm it is unique per notification.

The fix is to drop the local offset and pass jobId to Helper_Job.CreateJobBuilderUsingJobId. The timeTo values and the 5 passed to ScheduleJobAfter stay the same. I also need to look for other places that still use the 19780 offset and change them to match. A test should check that rescheduling a custom notification registers its job under jobId. It should also check that running it twice leaves only one pending job.